Two form-save problems need fixing. A pressed toggle button with no target field still adds a column to the generated insert, which breaks the SQL. The duplicate-value check appends the form's extra condition unparenthesised, so an OR in it overrides the field match and reports false duplicates.

In BuildXtrDataToggleButtonInsertStatement, a pressed XtrDataToggleButton always appends its field and value to Flds and Vls, even when SaveInField is empty or whitespace. That produces an insert with an empty column name. The fix is to also require SaveInField.Trim().Length > 0 before adding anything. A missing field name then makes the button contribute nothing, which is probably how unbound controls are meant to behave. I leave the separator handling alone. I haven't checked whether the update-statement builder for toggle buttons has the same gap, so it still needs a look.

In the duplicate check, the code prepends " And " to the result of FormDataCondition and appends it after the SaveInField equality. If that condition contains an OR, precedence splits the WHERE clause, and the count can be non-zero for rows whose value differs. Wrapping it as " And(" + cnd + ")" keeps the logic grouped and changes nothing when the condition is simple. A test should give the form an OR condition and confirm a unique value isn't flagged as a duplicate. It should also confirm that a pressed toggle with a blank SaveInField leaves Flds and Vls unchanged.